The LightSys Plus output screen has no way to show where each output sits on the bus: its bus, its expander and its UO number. Each of these is needed as a single read-only drop-down entry built from the output's channel list. The values should be displayed the way the panel's own screen shows them: the bus counted from one, an undefined bus as "--", and expander and UO numbers as two digits, or "--" when unset. Without this, installers cannot check output wiring from the screen.

The assistant already builds one-item drop-downs for screen articles, such as the split used by GetBusDeviceType, wrapped in a DropDownItem whose value is the row index i. The output columns need the same treatment, but for three separate fields of the comma-separated channel list. Field 0 is the bus, field 3 the expander and field 1 the UO number. I'll add three public entry points the screen can bind to by name, all delegating to one private helper that takes the field index. That is better than three copies of the parsing and error handling. The helper splits and trims. For the bus it compares against BUS_ID_NOT_DEFINE (255) to show "--", and otherwise adds one, since the panel counts buses from one. For the other fields, "0" becomes "--", and so does "128" for the expander only, because that value marks no expander. Anything else is left-padded to two digits.

A list that is too short, or a non-numeric bus value, throws inside the try. I log it through ApplLog like the neighbouring methods and return an empty list rather than crash the screen. The screen code that binds these columns still needs a look to make sure it calls these names. Tests should pin down bus 0 giving "1", 255 giving "--", expander 128 and 0 giving "--", UO 5 giving "05", and a malformed string giving an empty list.